The game's script classes follow two different conventions. Small members such as the coin, avatar and score wrappers in ServiceManager are written on one line, while the rest of the code puts braces on their own lines. The classes are also inconsistent about being marked serializable. Please bring ServiceManager and its nested Rank class into line with the project-wide house style. The aim is that every class reads and diffs the same way, with no change in behaviour.

ServiceManager is a static facade over Account. GetCoins, UpdateCoins, GetCurrentAvatarGender, UpdateAvatar and PostScore each just forward to the matching Account member, and each sits on a single line with braces inline. GetCurrentAvatar, GetRanks and the Rank class already use the multi-line brace style. This file therefore mixes the two forms. The sibling classes being tidied in the same pass (AvatarContainer, SSMenuManager, LockOn, PlayerControllerNew and others) show the same mix.

I'll expand each one-liner into the standard layout, with the body unchanged. I'll also put [System.Serializable] on ServiceManager and on the nested Rank, matching the other classes in this sweep. On ServiceManager it has no practical effect, because everything is static and Unity serializes instance fields only. On Rank it lets a Rank held in an inspector field or array show up and be saved, since Rank is a plain class with public fields such as ID. I'm choosing the attribute over a ScriptableObject or a struct because those would change how callers create and copy ranks, and this task is meant to be about style only.

Nothing here should change what the methods return or what they send to Account. The delta sign convention, the Gender.FEMALE check and the PostScore argument order all stay as they are. A test only needs to confirm that each wrapper still forwards its arguments and return value to Account unchanged, and that the project still compiles with the attribute on the nested class.